Two gameplay bugs need fixing. Pressing Shoot sometimes does nothing, and sometimes fires more than one rocket, depending on the frame rate. It should fire exactly once per press. Clearing a wave also gives no proper score bonus, and the Score and Best texts do not show the bonus. The bonus should be positive, grow with wave and difficulty, and appear on screen straight away.

Right now `_MGR_Spaceship` reads `CrossPlatformInputManager.GetButtonDown("Shoot")` inside `FixedUpdate`. A button-down holds for one rendered frame, so a frame with no physics step drops the press and a frame with several steps fires it several times. I'm moving the check into `Update`, still gated on `GameIsPaused`, and leaving `RocketMovement` in `FixedUpdate`. The comment in `ShootController` that mentions FixedUpdate needs to change to match. To test it, I set the button down and step one short frame (0.01) and one long frame (0.05), which probably give zero and several physics steps. Each frame should add exactly one rocket, for a total of 3.

The wave bonus in `DecrementAsteroids` is `(-8 + d + d) * wave * (1 / (4 - d))`. The integer `1 / (4 - d)` truncates to zero whenever 4 − d is larger than 1, and the `-8` makes the sum negative for low difficulties. It also writes `score` directly, so the texts go stale. I'll route it through `IncrementScore` as `(8 + 2d) * wave / (4 - d)`, dividing last. To test it, clear wave 1 at difficulty 2, which adds 6 to 95, and check that Score and Best both read "101".